When signal grouping runs over a list that mixes data types, every group's split count is taken from the first signal's type. The result is wrong group sizes and misaligned groups. Each group should be sized by the type of the signal where it actually starts, so mixed-type signal lists connect correctly.

Right now the loop over `paars` calls `GetSplitCount` with `connectableSignals[0].DataType` for every pair. The comment there already admits this assumes a single data type. `loopCounter` only advances through the grouping that follows, so it may not point at the signal the current pair actually refers to either. With mixed types, both the group size and its starting position can drift.

My plan is to locate the group's start before computing the split count. I search the remainder of `connectableSignals`, from `loopCounter` onward, for the signal whose `DisplayName` plus "#G" equals `signalPair.DisplayNameSource`. If one is found, I advance `loopCounter` by that offset. If none is found, I keep the current position. Then I take the split count from `connectableSignals[loopCounter].DataType`. Searching only forward keeps the grouping order monotonic.

There is one edge case. Once `loopCounter` reaches the end of the list, indexing it would throw, so in that case I set the split count to 0 and the existing `splitCount > 0` guard skips the pair.

Tests should cover a mixed-type list that gets correct group sizes, a source name with no match, and a pair processed after the list is exhausted.